The touch-direction history that aims the character's shot collapses each frame: every past slot ends up holding the same, most recent value instead of a real frame-by-frame history. The history should keep each earlier frame's direction in order, so aiming that relies on past directions works as intended.

The shift loop in `Character` runs forward, from index 1 up to the end, copying `_previousTouchDirections[i-1]` into `[i]`. Going forward, slot 1 takes slot 0, then slot 2 takes the new slot 1, which is already slot 0's value, and so on. After the loop, every slot holds the front value, and all older directions are lost. The comment above the loop even says this, which shows the history never actually accumulated. The cause is simply the iteration order when shifting in place.

I'll run the loop backward, from `Length - 1` down to 1, so each slot is read before it is overwritten. The oldest slot then holds the direction from `Length - 1` frames back, and I'll fix the comment to match. `Array.Copy` on overlapping ranges or a ring-buffer index would also work. A ring buffer would mean changing every place that reads the array, which probably needs a look. The reversed loop keeps the slot meaning readers expect. With a length of 0 or 1 the loop doesn't run, as before. A test should feed distinct directions over several frames and check that each slot holds the value from the matching earlier frame.